Two compiler behaviours have no tests. One: when an infix function has both an INT and a STR variant, the variant should be chosen by the type of the operand before it. Two: an IMPORT that follows a one-line (* *) comment should still be read. Each needs a regression test so it does not break silently later.

The compiler test class already runs sample programs through Run_env, using Samples(), Lazarus() and the Fpc arguments plus "/dst", "out" and "/r" with a sample path. It then checks the output text. Two behaviours are not covered. The first is overload resolution for an infix function with INT and STR variants. In a chained call, the second call's left operand is the first call's result, which is a STR, so the STR variant should run. The second is an IMPORT that comes right after a one-line (* *) comment. The import should still be read and not skipped along with the comment.

I'll add two facts that follow the existing pattern and take their programs from the sample tree, overload/Overload_demo.al4 and imports/Import_user.al4. Those samples still need to be checked to confirm they exist and print what I expect. Each test should pin down the exact output line ("\nbbb\n" and "\nHello from the helper\n") and also check that no "ERROR" appears. That way a wrong variant choice or a dropped import fails the test.